When appending or merging documents, a failed append is silently ignored. The calling method still reports success, and in the SharePoint upload path the temp file is then moved or deleted as if the merge worked. Append failures should propagate to callers so that nothing proceeds on a broken file.

AppendFiles returns a bool, and its callers probably rely on that return and on LastException. Several paths in this file call it and drop the result. When the destination file doesn't exist, the code writes the source out through AppendFiles and ignores whether that worked. The same happens in the fallback after IpdDoc and OpdDoc are closed. In the Append branch near line 886, the code deletes OutFile right after the call without checking anything. So a failure inside AppendFiles is lost, and the outer method carries on as though it succeeded.

The fix is to return AppendFiles' result directly where it is the final action. In the Append branch, the method should return false before Files.Delete runs, so OutFile is kept when the append fails. I could rethrow inside these methods instead, but they already report failure through a false return, so returning the bool keeps the contract the same. The SharePoint callers also need to change: they should check the result and throw fileClient.LastException before moving or deleting the temp file. Tests should make AppendFiles fail and assert three things: the callers get false, OutFile still exists, and the SharePoint path neither moves nor deletes the temp file.